Reloading or resubmitting the info list page with a `delID` for an info item that is already gone crashes the page. It should not crash: it should still render the column's remaining articles. A stale delete link, refresh or double click should not break the admin list.

When `delID` is present, the page looks up one `ColumnID` with a `select top 1` over the ids being deleted. It then unboxes the `ExecuteScalar` result with a hard `(int)` cast. If none of those ids still exist, `ExecuteScalar` returns null and the cast throws, so the whole request fails before the list renders. Switching to `Convert.ToInt32` turns a null result into 0. That also tolerates the column coming back as a numeric type other than a boxed int.

After that, the delete runs against rows that no longer exist, so it removes nothing. The column regeneration then gets a column id of 0. I still need to check that regenerating with id 0 is harmless. The test should delete an info item, then issue the same delete request again. It should assert that the second response succeeds and still lists the column's other article, "旧文章".